The slide duration in the slideshow queue is a mutable internal field, so other code can change it, possibly to zero or a negative number, which is why the timer setup clamps it. The duration should be a fixed four seconds per slide that nobody can alter at runtime.

Right now SlideMilliseconds is an internal instance field initialised to 4000. Anything in the assembly can reassign it, so when a slide is shown the code guards against bad values with Math.Max(100, SlideMilliseconds) before setting _timer.Interval and starting the timer. That clamp exists only because the field is writable. Nothing needs to change the duration per instance, so I am making it a private const. With a const fixed at 4000 the guard can never take effect, and I can assign the interval directly.

I could have kept the field and just tightened the clamp, but that keeps a knob that nobody should turn. The other files in the change probably include the places that read or wrote this field from outside, and any remaining uses still need a look, because a private const can no longer be reached or assigned from them. A test should check that showing a non-null Testpoint sets the timer interval to 4000, and that passing null hides the form without starting the timer.